Fetching the signed-in user's own roles currently requires the caller to pass a numeric user id, which the connector may not know right after sign-in. It should be possible to ask for the caller's own roles with just the access token.

Right now GetOwnRoles takes an access token and an int userId. It sets the bearer header and requests "user/{userId}/roles", using Resources.ErrorQueryOwnRoles as the failure message. The name says "own roles", yet the caller must supply an id. That id is redundant with the token, because the server can work out who the caller is from the bearer token. It is also a spot where a wrong id could ask for someone else's roles. I'll drop the parameter and request "user/me/roles" instead. That way the token alone decides whose roles come back.

The new ICdsClientApi interface declares GetOwnRoles(string accessToken), so this class's signature has to match it. Every caller still passing a userId needs updating, probably in the main form's sign-in path. I also need to check that the server actually serves the "me" route. A test should pin down that the request goes to "user/me/roles" with the bearer header set. It should also check that a failing response still surfaces ErrorQueryOwnRoles.